Timing with IntervalWatch is opt-in per instance, and its output always goes to the normal debug log. We need one process-wide switch that turns on duration logging for every watch. The receiver startup should be able to send that timing text to a sink of its choice, such as a raw debug writer. Call sites should also be able to create a watch without supplying a name.

Right now IntervalWatch stops its stopwatch in Dispose. It warns when a warningLimit is set and exceeded. Otherwise it writes a Log.Debug line, but only if the per-instance `enabled` flag was passed, and that flag defaults to false. So turning timing on across the receiver means editing every call site. The receiver's startup code wants to set IntervalWatch.Enable from XSession.EnableTimingLogging and point IntervalWatch.WatchOutput at Log.DebugRaw. Neither static exists yet, so I'm adding both as static auto-properties. Enable ORs with the instance flag, and WatchOutput is an Action<object>, which fits a method group like DebugRaw.

In Dispose I keep the warning branch first, so a breached limit still goes to Log.Warn whatever the switches say. If the watch is enabled per instance or globally and WatchOutput is set, the text goes to that delegate. If it is enabled and no sink is set, it falls back to Log.Debug. Giving `name` a default of "" lets callers rely on CallerMemberName alone; the message then simply has an empty name segment. Being static, these properties apply to every watch in the process. A test should cover four cases: the global flag fires without a per-instance flag; the delegate receives the text in place of Log.Debug; Log.Debug is used when the delegate is null; and an exceeded limit still warns.